The helper that returns the shader directory is called `MatrixHelper.cp()`, and the name says nothing about what it does. Anyone reading the FXAA and quad program setup in the OpenGL renderer has to look up the helper to see what it returns. The method should carry a descriptive name so that the shader-loading code explains itself at a glance.

Both `CreateFXAAProgram` and `CreateQuadProgram` start by calling `MatrixHelper.cp()` to get a directory string. They then append shader filenames fetched through `StringResources.LookupString` to build the fragment and vertex shader paths. The variable is already called `shaderDir`, so the helper's job is clear from how its result is used. The method name itself is opaque, though, and it sits on a class called `MatrixHelper`, which makes it even less obvious that it deals with file locations.

I'm renaming the method to `GetShaderFolderPath` and leaving its behaviour untouched. I'm not moving it to a different class, because that would widen the change past a pure rename. The declaration in `MatrixHelper` has to be renamed along with these two call sites. Any other callers elsewhere probably exist and still need updating, which a project-wide search or build will show. A rename has no edge cases of its own. What matters is that the project compiles and that both programs still resolve the same shader paths as before.